Several places that read or write hidden Android view fields through JNI call JNIEnv.FindClass and never release the returned class reference. In code that runs often, these references pile up and can exhaust the global reference table. Every field lookup should release its class reference.

In this file, the scroll-container check gets the view's Java class with JNIEnv.FindClass, looks up mPrivateFlags, reads it, and deletes the global ref in a finally block. So this spot already cleans up. Other places do not. The highlight-color lookup in the list code and the mScrollCache lookup pass FindClass straight into GetFieldID and drop the returned reference, so it leaks each time the lookup runs. The cursor-drawable code cleans up, but it repeats the same try/finally by hand.

Rather than fix each call site with its own try/finally, I'll add an internal static GetFieldID(Type, name, signature) helper here. It finds the class, returns the field ID and always deletes the class ref. The leaking sites and the cursor code then call it. This works because a field ID stays valid after the class reference is deleted, as long as the class is not unloaded, which does not happen to framework classes. A zero field ID still comes back to the caller, which keeps its own check. Exceptions from the lookup still propagate after cleanup. A test should call the helper many times and confirm the global reference count does not grow, and that mPrivateFlags still reads correctly.